PublicKeyInfo can be built directly from DSAParameters, but there is no matching way to build it from System.Security.Cryptography.RSAParameters. Callers holding an RSA modulus and exponent have to take a detour through another representation first. I want a PublicKeyInfo(RSAParameters) constructor that behaves like the other constructors. The internal helpers this class relies on should also carry readable names so the code can be maintained. When an RSA key is loaded and later saved again, its algorithm identifier should be written with an encoded parameters value rather than none at all.

PublicKeyInfo already has several constructors. One takes raw RSA public key bytes and wraps them in pelletro.xuply. One takes DSAParameters and fills in the key itself. One takes EC parameters plus a curve name and builds the algorithm identifier with AlgorithmIdentifier.kdflt. Nothing accepts RSAParameters, which is the most common RSA shape in .NET. The class also leans on several helpers whose names say nothing about what they do. On AlgorithmIdentifier these are ajolm (a copy that gets cached in algorithmCached), qhjpg (DSA parameters), udljw (the key-algorithm id used in switches) and mnvat (the KeyAlgorithm). For key sizes it uses pelletro.ydeon.ackbu(...).jshbw(). These names make the key-size and naming logic hard to follow.

For the new constructor I do not want to copy the DSA constructor's approach of hand-building publicKey. I would rather chain to an existing constructor through this(new pelletro.cbhav(parameters)). That way the RSA encoding and the algorithm identifier come from the path that already produces them, and the two cannot drift apart. This depends on cbhav accepting RSAParameters and on a PublicKeyInfo constructor existing that takes a cbhav. I need to confirm both before relying on them.

The renames are mechanical, but they cross files. kdflt becomes ForPublicKey, ajolm becomes Duplicate, qhjpg becomes GetDsaParameters, udljw becomes GetAsymmetricKeyAlgorithmId and mnvat becomes GetKeyAlgorithm. ydeon becomes BigInteger, with ackbu renamed to FromUnsignedBytes and jshbw to GetBitLength. Other callers use these too. The EdDSA code calls kdflt when it builds its PublicKeyInfo and PrivateKeyInfo. It also uses blyju, vtbeq and rdumy on ydeon, which become Mod, ModPow and FromByteArray. A PKCS-style wrapper uses ajolm and the symmetric-key getter dbyyl, which becomes GetSymmetricKeyAlgorithm. In files that use ydeon heavily I will add a using alias to BigInteger rather than rewrite every declaration. The remaining callers elsewhere in the project still need a look so the build stays green.

The behaviour change is in Load. After loading an rsaEncryption key, the code rebuilds the algorithm identifier so the object can be saved again. Today it passes (byte[])null as parameters, so a re-save writes no parameters at all. RSA identifiers are normally written with an explicit parameters element. So I will pass the encoded value produced by new pelletro.ishpm().thsbg(), which is probably an encoded NULL, though I should confirm what that type emits. Other algorithms keep using loadedObj.algorithm unchanged.

Key size is computed from the RSA modulus or the DSA P as an unsigned big integer. FromUnsignedBytes has to treat a leading 0x00 byte the same way ackbu did, so a padded modulus still reports 2048 and not 2056. The cached algorithm copy is still cleared by Load, and that stays as it is.

Tests should build a PublicKeyInfo from RSAParameters and check three things: GetRSAParameters returns the same modulus and exponent, GetKeyAlgorithm reports RSA, and the key size equals the modulus bit length. That includes a modulus with a leading zero byte. The encoding should match a PublicKeyInfo built from the same key through the existing raw-bytes path. A load-then-save test on an RSA key should show that the algorithm identifier now carries the parameters element. EdDSA and DSA round trips should stay byte-identical, which confirms the renames changed nothing.